The draw activity's points panel reads the wrong data. Its point total and the "has done a ten-draw" check come from generic counter types, not from the draw activity's own counters. The claimable-reward red dot checks a generic bit flag instead of the draw point award flags. The weapon preview in the same panel also passes a display priority that the weapon creation call probably no longer takes. The panel should show the player's real draw points, appear only after a real ten-draw, and light the red dot only for unclaimed point awards.

RefreshScores takes total_count from activityAdapter.GetCount using CounterType.DRAW_COST_DIAMOND, which counts diamonds spent, not draw points. It decides whether the points section appears from CounterType.DRAW_10_COUNT. The red dot asks IsCounterBitFlagMark with CounterType.DRAW_POINT. The draw protocol has its own counter ids: NEXT_FREE_TIME_S and POINT, and after this change a DRAW_10_COUNT at value 3. It also has a DrawCounterBitFlagId set, and the panel should key on those. I will read the total from DrawCounterID.POINT and the ten-draw count from DrawCounterID.DRAW_10_COUNT. The claim check will use DrawCounterBitFlagId.DRAW_POINT_AWARD_FLAG_BITMAP. The counter casts become int to match how the proto enums are cast elsewhere, for example cmd_id for GET_POINT_AWARD. GetCount's parameter type still needs a look.

The gating logic stays as it is. The section shows only when the ten-draw count is above 0 and DrawConfigRecord.point_id is at least 0. tempHasCanGet still needs can_get_max_sub_id of at least 0 and an unset bit for that sub id. The comment notes that only the highest reached tier is checked. I am not changing that here.

For the weapon preview I drop the Hero.Display.Priority.Before_Model argument to AvatarModel.CreateWeaponWait. I need to confirm what ordering the call now uses by default. A test should set the POINT and DRAW_10_COUNT counters and the award bitmap, then assert that the section's visibility and call_score_red follow them. It should also check that the diamond counter no longer affects either.